The radio modem type values no longer match the modem classes they stand for. Code that switches on `GetTypeDR()` checks for `DR400Av3` and then casts to `DR400Av2`, checks for `DR400Av2` and casts to `DR400Av1`, and checks for `DR400Av1` and casts to `DR400`. Other places use a different set of names, such as `DR400AV2` and the IF400A names. This makes every type switch hard to read and easy to get wrong. Each type value should carry the name of the modem class it selects, and type checks and casts should line up across the application, with no change in behaviour.

The frequency and rate propagation code switches twice. It switches first on the type of the source modem, then on the type of each entry in `RadioModemContainer.RMC.Controls`. Every branch casts the modem to a concrete class, and the labels run one generation ahead of those classes. The outer `DR400Av3` branch fills `tempDR2` as a `DR400Av2`. The inner `DR400Av2` case handles modems with separate receive and send frequencies. The inner `DR400Av1` case casts to `DR400` and checks `RadioV1` and `RadioV2`. The rate code has the same offset: `type == TypeDR.DR400Av3` guards a cast to `DR400Av2`, and `type == TypeDR.DR400Av2` guards a cast to `DR400Av1`.

The code works only because the enum member and the class always travel in the same mismatched pair. Anyone who reads `case TypeDR.DR400Av2:` and expects a `DR400Av2` gets an invalid cast at run time. Other files make things worse with their own spellings, such as `_RM.TypeDR.DR400AV2`, `DR400AV1`, `IF400A`, `IF400A_v4` and `IF400ARepeater`. The fix is to name each value after its class, so that `DR400Av2`, `DR400Av1` and `DR400` mean those classes, plus a `None` value for "no modem type".

I could instead keep the old names and add comments or a lookup from enum to class. That leaves the trap in place for every new switch. I could also rename the classes to match the enum, but the classes appear in far more places than the enum labels. Renaming the enum and relabelling each case is the smaller and clearer change. In this file that means shifting every label down one generation. The outer `DR400Av3` becomes `DR400Av2` and the outer `DR400Av2` becomes `DR400Av1`. The inner `DR400Av3`, `DR400Av2` and `DR400Av1` cases become `DR400Av2`, `DR400Av1` and `DR400`. Each case body and each cast stays as it is. Only the label moves, so the behaviour must come out identical.

Order matters because the labels swap among themselves. If I rename one at a time with search and replace, I can turn one value into another and lose the difference. I relabel each case by the class it casts to, not by the old text. Several comments still speak of "DR400Av3 modems" or "DR400Av2 modems" in the old sense, and I need to reword them so they don't contradict the new labels.

Outside this file, every `GetTypeDR()` implementation probably has to return the renamed value for its own class, and I still need to check each one. If a single class keeps returning its old value, the branches here stop matching with no warning. The squelch propagation code changes from `DR400AV2`/`AV1` to the new casing. The diagnostics view uses `DR400Av2` and `DR400Av1` in place of `IF400A` and `IF400A_v4`. Its repeater filter compares against `None` in place of `IF400ARepeater`, and I should confirm that this filter still selects the same rows. A model-selection dialog that returns a `TypeDR` should offer the same three names. Any serialized or persisted enum values also need a look, because renumbering or renaming could break stored settings.

Tests should check that each modem class reports the type value with the same name. They should also confirm that propagation still behaves as before. With a `DR400Av2` source, same-type targets that already hold the frequency are not marked `Changed`. `DR400` targets are touched only when `all` is true. With a `DR400Av1` source, only `ReceiveFrequency` is read and compared, and `DR400Av2` targets are updated only when `all` is set. Every cast in these paths must succeed for a mixed set of controls.